When the pointer leaves a prop with ReproducirClipProp while its clip is still playing forward, the prop does not settle back cleanly. The clip should rewind to its start and the prop's Animator should be enabled again afterward, as it is after an uninterrupted play.

In ReproducirClipProp, OnMouseEnter starts a forward sampling coroutine, and leaving starts the reverse one through StartReverseRoutine. StartReverseRoutine stops any previous reverse routine but leaves the forward one running. If the exit comes mid-playback, both coroutines sample the clip at once. The forward routine probably keeps pushing the time up and then finishes in its own end state, so the clip may not end at zero. The routines probably disable the Animator while they sample and turn it back on afterward, and the overlap likely leaves it disabled. The fix is to call StopForwardRoutine before the reverse routine starts, mirroring the StopReverseRoutine call already there. I still need to check that stopping the forward routine early does not skip the Animator re-enable, and that the reverse routine restores it itself.

The test gives the prop an Animator on "Idle" and a 2-second "Open" clip at 10 fps. It enters and runs two 0.05 s frames, so the clip is only partway through. Then it exits and runs 45 more frames, well past the clip's length. It asserts that sampledTime is 0 and that animator.enabled is true.